A comment next to the notice-id dictionaries points readers to "line 61" for the dictionary that throws when a common noun has two notice links. Hard-coded line numbers drift as the file is edited, so the comment should point to the code itself and stay accurate.

The comment above gbnfsDIdNoticeToTypeEmploi says that keying by IdNotice makes ToDictionary throw when two common nouns share a notice. It then says "likewise line 61 throws" for the reverse case. The code it means is gbnfsDIdNcToIdNotice, built just above it and keyed by IdNomCommun, which throws when a common noun has two notice links. A bare line number is fragile, because any edit above it moves the target and the comment then points at something else. The comment does not need to be redone, since the dictionary it means sits directly above. Describing it by position ("the dictionary above") keeps the reference true without a number to maintain.

Nothing in behaviour changes, so no test applies. A similar "line 65" reference in another service's doc comment gets the same treatment, and I should check the file for any other hard-coded line references.